A clean-up pass: this match-building helper, like many other files in the project, still imports namespaces it no longer uses, such as Coast ship config and several QRCModuleInterface sub-namespaces. The goal is to drop them, so the dependencies are honest and future namespace moves or removals don't break the build for no reason.

The helper that builds the different kinds of matches imports LORVOLIA.Coast.ShipConfig and, from QRCModuleInterface, the Car, Car.Data, EventSystem and Record sub-namespaces. As far as I can tell from how the class uses types, only QRCModuleInterface and QRCModuleInterface.Racer are needed, along with the GameIndependent Shared, DebugLog, DataMapping and EventSystem namespaces. The extra imports tie this file to the Coast assembly and the car modules for nothing. I'm doing the same sweep across related files: players, data records and generated mapping classes.

I'm deleting the dead using directives instead of fully qualifying anything, because nothing in the body should need those namespaces. The risk is an extension method or a type that resolves quietly through one of those imports. So I still need to check the compiler output after trimming, rather than trusting a visual scan. No behaviour changes. The real check is that the project compiles with no new errors or ambiguity warnings.